The comparison operator set has overlapping names for the same idea: this tabular filter control calls an inclusive range BetweenInclusive, while the view model calls it Between. The operator enum is being trimmed to one name per meaning, so the control has to use Between for inclusive ranges. Saved range filters must still load, save and enable both value pickers correctly.

When the control loads a stored filter made of two comparisons, its fallback branch sets comparisonOperatorsComboBox1.SelectedOperator to BetweenInclusive and fills excelRangeDoublePicker1 and excelRangeDoublePicker2 from the two items. When the filter is applied, BetweenInclusive and BetweenExclusive share a case that builds the AND of two comparisons; the comment there says inclusive with 10 and 20 gives >= 10 AND <= 20. A third switch enables both pickers for either range operator. The view model already maps a GreaterThanOrEqualTo first item to Between, so BetweenInclusive is a second name for the same meaning, and it is going away. Keeping it as an alias would leave two spellings for one operator and probably let some comparisons disagree.

So I replace BetweenInclusive with Between in all three places and leave BetweenExclusive alone. Inside the shared case, any test that chooses >=/<= over >/< still needs a look, so that it checks Between or BetweenExclusive and not the removed name. A test should load >= 10 AND <= 20 and expect Between, load > 10 AND < 20 and expect BetweenExclusive, and check that both pickers are enabled for each.